The NMEA sentence parsers are hard to read because of poor local variable names. Every parser (GGA, RMC, GLL, GSA, GSV, VTG) holds the checksum-stripped sentence in a variable called `o`. Elsewhere a caught exception is named `queenFinally` and the checksum loop's character is `cVar`. Rename these to clear, conventional names so that anyone reading or reviewing the field-by-field parsing can follow it easily. Parsing behaviour must not change.

Each sentence class has a parse method that returns early when `parseData` is null. Otherwise it passes `parseData` through `ParseChecksum`, stores the result in a local named `o`, and calls `GetPartNumber(o, n)` once per field to fill properties such as `UtcTime`, `LatitudeDecimal` or `FixQuality`. The single-letter name says nothing about what the string holds. In the GGA parser it appears on every line from field 0 to field 10, which makes the index mapping harder to check.

I am renaming `o` to `sentence` wherever it appears, because the value is the sentence body that gets split into parts. The same rename applies to the GSV `parseData` setter and to its completeness getter, which compares part 1 with part 2. In the stream-close path, `queenFinally` becomes `e`, and in the checksum loop `cVar` becomes `c`. The name `sentence` is already the checksum routine's parameter, but that is a separate method, so nothing collides.

This is a rename only. The field indices, the null guard, the enum and number parsing calls, and the `ddMMyy` date handling in RMC all stay as they are. The VTG line keeps its stray double semicolon; tidying it is out of scope. Because nothing behavioural changes, the existing parsing tests should pass unchanged. A useful test feeds a known GGA sentence and asserts the parsed time, position, fix quality, satellite count and altitude, so any slip in an index during the edit would be caught.